After an XBRL file is uploaded for validation, the portal's answer appears only in a plain message box. The user cannot follow it to the review copy the answer names, or continue to acknowledging the upload. They need a proper result window that offers that next step.

Right now the upload form posts the file with client.UploadFile, decodes the response bytes as UTF-8 and shows the text in a MessageBox, then closes itself. The answer often contains the review copy's address, but nothing reads it out, so the acknowledge step, which downloads that copy, has nothing to start from. I'll parse the decoded text with ReturnValidationResult.Read, which keeps the full text and takes the first http(s) address as the review copy. I'll then open a NewValidationWindow modally over this form, inside a using block so it is disposed before this.Close() runs.

The window enables its acknowledge button only when a URL was found. An answer with no address, or an empty one, still shows its text. Read turns a null answer into an empty string. A test should check that Read pulls out the first address, stops at whitespace or quote characters, and leaves ReviewCopyUrl null when there is no address.